The element lookups on the parsed HTML document (first, last, all by name, the predicate version, and the list of anchor elements) each repeat the same query over the internal tag list. They are copies of one another, so a fix to the matching rules has to be made in five places. Make them share a single lookup path, with their results unchanged.

Right now FindFirstElement, FindLastElement, FindElements(string) and the anchor-list property each carry their own LINQ query over internal_tags. Every copy filters on TagType == TagTypeCode.StartElement and compares TagName with an uppercased name. FindElements(Func<string, bool>) already holds the general form of that query. The only comment explaining why end tags are skipped sits on FindFirstElement, so the other copies give no reason for the filter. I'll make the predicate overload the single place that queries internal_tags, and move that comment onto it. FindElements(string) will then pass a predicate comparing against element_name.ToUpper(), First and Last will take FirstOrDefault and LastOrDefault of that list, and the anchor property will call FindElements("a"). The "a" gets uppercased to "A", which matches the old literal.

One small cost is that First now builds a whole list before taking its head. For these document sizes that seems fine, and it keeps one code path. Results, their order, and the null returned when nothing matches should all stay as they are. A test should check that end tags never produce duplicates, that lowercase and uppercase names both match, and that first, last and the anchor list line up with FindElements.